The level countdown in CanvasController reads its starting value from a field named `minMax`. The name suggests a min/max range, not the number of seconds a player has. The field should be renamed to say what it is, a per-level time limit, so the countdown logic is clear to whoever touches it next. Behaviour must not change.

Right now `minMax` holds 400f. It is used once, in the countdown branch, where `totalTime` is set to that value minus `Time.timeSinceLevelLoad` and then shown as whole seconds followed by " Sec". The name reads as if it were a clamp bound, and that makes the comment above it and the arithmetic harder to follow. Renaming it `timeLimit` says exactly what the number is. I'm only renaming the field. I'm not changing its value or moving it to a constant or a serialized inspector field. That keeps the countdown identical: 400 seconds of scaled time, with `totalTime` still starting at 1 so the branch runs on the first frame.

The field is private, so only this class can reference it. Still, I should search the project for any string-based lookup, reflection, or scene serialization that might use the old name, although a private non-serialized float probably has none. The only thing to check afterwards is that the displayed countdown is unchanged, for example "250 Sec" at 150 seconds elapsed.